When a Joust has already grabbed a creature on its needle, the needle keeps registering stabs on that same creature while carrying it. Each extra stab spawns more water drips. A creature that is already held should not be stabbed again, and the test should pin this down.

Right now `Stab` returns early only when `hasStabbedThisFrame` is set. Once the Joust holds prey in `grasps[0]`, the needle tip stays inside that creature's chunk. On the next update it probably stabs again and adds another ten `WaterDrip`s, and it likely also redoes whatever else the stab does. I want `Stab` to also bail out when `grasps[0]?.grabbed` is the chunk's owner. The null-conditional keeps the check harmless when nothing is grasped. Comparing against the owner instead of the chunk covers a stab landing on any chunk of the held creature.

In the test, the grab step already asserts exactly 10 `WaterDrip`s. After one more `room.Update()` I'll extend the existing tuple assertion so the drip count is still 10. That pins down that a carried creature produces no new stab. The distance and `collideWithTerrain` checks stay as they are.